The tutorial marker that points at a context action draws on top of the action's icon and covers it, so players can't see what they're meant to click. The icon should stay in front, with the marker behind it, and a test should check that order.

The marker widget's render sets the element's position and renders mElement first. Only then does it draw mMarkerTextuire through GUI.DrawTexture, flipped through inverted texture coordinates when lastPosition.y is below zero. Later draws layer on top, so the marker texture ends up over the icon, and the existing comment even says so. The fix is to move the element render after both marker draw branches. Whether flipped or not, the icon then sits in front. The position and rect math stays as it is.

The gather test only asserts that "ui_marker" is visible, and that passes whichever order is used. I'll strengthen it using GUI.Recorded, which lists draw calls in order. The first entry whose text contains "ui_marker" must have an index of at least zero. It must also come before the last entry containing "icon_context_action_gather_detail". That pins the layering down directly, so a later reordering would fail the test and the screen dump would go into the message.